When the trigger configuration cannot be read from the device, the getters for signal mode, invert flag, direct input and channel mask return hard-coded defaults (Direct, false, 0, 0). Callers then see values that may not match what was last configured. Instead, on a failed read, these getters should report the last known settings.

Each getter declares locals, calls ReadConfiguration, and on failure returns a constant: MTBAMPTriggerInput.Direct, false, (byte)0 or (ushort)0. On success it returns the value just read. The constants are arbitrary. A UI or caller cannot tell them apart from real settings, so a transient read failure looks like the trigger was reset. The class probably already holds cached state in m_InputSignalMode, m_InvertSignal, m_DirectInput and m_ChannelMask. I will return those on failure instead of a literal. That keeps the method signatures and callers unchanged, which is why I prefer it to throwing or adding a success flag.

For the mask getter I index m_ChannelMask by operation, so I need to check how that field is declared and indexed, probably an array or dictionary keyed by MTBAMPTriggerMaskOperation. I also need to make sure the cached fields are updated by the setters and after successful reads. Otherwise the fallback would be stale or still hold the defaults. A test should make ReadConfiguration fail after a setter has run and assert that each getter returns the value that was set, not the old constant.